Lines drawn with the centred grid direction in BattleMeshLine come out wrong. The thickness value is treated like an angle, so every segment gets a fixed sideways offset of about one unit in the same direction, whatever the thickness. A thickness of 0 still produces a visible, skewed band. Centred lines should instead form a band exactly as wide as the requested thickness, lying evenly on both sides of the segment, for any segment orientation.

In the eCenter case, the four vertices for a segment are built by offsetting gridPos1 and gridPos2 by plus and minus (Cos(thickness/2), Sin(thickness/2)). That vector always has length one, and its direction depends only on thickness. The segment's own orientation plays no part. So with thickness 0 the ends move by (1, 0), a small thickness gives an almost horizontal offset of about one unit, and a horizontal segment collapses into a band shifted along its length rather than a band with width. The existing comment even says thickness is being used as an angle.

I'll take the normalized direction from gridPos1 to gridPos2, rotate it 90 degrees to (-y, x), and scale it by thickness / 2. Each end then moves by that offset to one side and by its negative to the other, so the band is centred and its total width is the thickness. I keep the same four vertex slots, with the + side in slots 0 and 1 and the − side in 2 and 3. The triangle winding built from these slots later probably depends on that ordering, and that needs checking against how eUp swaps slots for right-to-left segments. A zero-length segment normalizes to zero in Unity, which gives a degenerate but harmless quad. Tests should pin down horizontal, vertical and diagonal segments, checking that the vertices sit thickness/2 away perpendicular to the segment, and that thickness 0 collapses to the segment itself.